The GamePlayBuilder summary describes the console names of card slots and dialog buttons wrongly. It says a slot is the full deck name plus "Card", and that a dialog's buttons start with its name. Players type these names in the console, so the summary should give the real rules, with examples such as VillainCard1 and PlayedCard1.

The summary comment on GamePlayBuilder is where a player or maintainer learns which names to type in the console. It says card slots are the deck name plus "Card" and a number. That works for PlayerHandCard1 but misleads for decks whose names end in "Deck" or "Cards", because the builder probably drops that suffix, giving names like VillainCard1. The play area's slots are called PlayedCard1 and so on, which no deck-name rule would predict. The line "a dialog's buttons start with the dialog's name" is also too loose. Notices and questions get their name plus a fixed suffix: OkButton, YesButton or NoButton.

I'm only correcting the comment and leaving the naming code alone, because the names are what players already type. I still need to check the builder's naming code to confirm the suffix stripping and the "Played" case before I write the examples. The other file's note, that the scene gives a master deck one slot per card of its dictionary, stays consistent with this. No test is needed for a comment-only edit.